The ExtLanTermination integer property handlers report their database failures under different trace categories. Some use the BELROBEX config tracer and others use the data-providers tracer, and all of them use the old upper-case ERROR level. Anyone trying to follow database problems in the logs has to watch several categories and can still miss entries. Every error these handlers log (not-found reads, read/write/delete exceptions, and the not-implemented overloads) should go to the shared database tracer at the standard error level. Message texts and behaviour should stay as they are.

In this unsigned handler, every failure path calls Logging.Write with KnownTracer.BELROBEXConfigTracer and TracingLevel.ERROR. That covers the not-found branch of the read that returns 0, and the catch blocks in read, write and delete that log the exception message plus the inner exception. It also covers the stubs for the long dbId overloads of Read, Write and Delete, and both SelectAllRows overloads. The sibling handlers follow the same pattern. The signed one also uses BELROBEXConfigTracer. Two others use BELROBEX_LIB_CFGDBA_DATAPROVIDERS. So identical messages such as "GetExtLanTerminationProperty value not found {0} for node {1}" end up in different categories depending on which handler produced them.

The cause is simply that tracer choice has drifted per file. The logging side probably now offers a single Database tracer and a Pascal-cased Error level, and the older identifiers are the leftovers. I want every call in these handlers to target KnownTracer.Database with TracingLevel.Error. One filter should then catch all database-access faults from this family.

I considered putting a small logging helper on the handler base class so the tracer is chosen in one place. I also considered leaving the old enum names as aliases. The helper would touch signatures across the family and mix a refactor into what should be a mechanical retarget. Aliases would keep the split alive, because the old names would keep being copied into new handlers. Rewriting each call in place keeps the change easy to review and leaves nothing pointing at the old categories.

Nothing else should move. The format strings, their arguments, and the way the inner exception is appended stay identical. The DBMethodResult error codes added to result stay as they are, including DATABASE_ERROR_GENERIC with the "::read", "::write" and "::delete" labels, and NOT_IMPLEMENTED. The return values stay the same too: 0 in this handler, and -1 in the signed ones. That matters because callers already tell a real stored 0 apart from a failure only by looking at result, as the comments note. The long-dbId Read still sets valid to false before logging. I need to make sure I catch every call in the file, including the second SelectAllRows overload, so no stray old tracer remains.

Beyond this file, the signed handler, the two handlers that use the data-providers tracer, and the further handlers in the same family need the same treatment. After that I should search the project for any remaining references to BELROBEXConfigTracer, BELROBEX_LIB_CFGDBA_DATAPROVIDERS and TracingLevel.ERROR. If the old members are still defined, that search shows whether any other code still uses them. If they are already gone, the build will point at every leftover.

A test should force each failure path with a capturing log sink. The paths are: a read with no matching row, a read, write or delete whose data access throws, and each NOT_IMPLEMENTED overload. For each path it should assert that the entry is written under KnownTracer.Database at TracingLevel.Error, with the same formatted text as before. It should also confirm that the not-found read still returns 0 and adds ALERT_PROPERTY_NOT_FOUND_IDX_WITH_INT, so the log retargeting provably leaves the result contract alone.